When a strategy or indicator name, its description, or an alert or email text contains a double quote or a backslash, the generated Lua script contains broken string literals. The script should come out as valid Lua whatever characters users type into these texts.

In the property definition code, the name and description are formatted straight into msName and msDescription, which probably wrap them in double-quoted Lua literals. The only cleanup is on the description: "\n" and "\r" become spaces so the literal stays on one line. Quotes and backslashes pass through unchanged, so a name like Cross "A" closes the literal early. The value formatter in the base class already escapes backslashes and then quotes. I'll pull that logic into a shared protected static EscapeString that also turns null into an empty text, and call it here and in the alert and email snippets. I want one helper rather than another copy of the same replace chain.

The description is escaped after the newline replacement. Backslashes must be doubled before quotes are escaped, or the new backslashes get doubled too. In the email body, the "\\n" prefix is added after escaping, so it stays a newline escape. The end-to-end test should use a name, description and messages that contain quotes and a backslash, and then check for the escaped name line in both strategy and indicator output.